The OrgWebS SOAP client class is spread over several partial files, and its async completion events, delegates and class-level attributes are scattered among them. That makes it easy to declare a member twice or lose one. Each member should be declared exactly once, so the client builds and every async call still raises its completion event.

This partial of OrgWebS declares nine completion events: AppAddUseEmCompleted, AppRemoveUseEmCompleted, CombGetListCompleted, CombCreateCompleted, CombUpdateCompleted, CombGetInfoCompleted, CombDeleteCompleted, CombGetMemberCompleted and CombGetMemberUserListCompleted. Their delegates and the Comb operations live elsewhere. Another partial is taking over CombGetMemberUserList, CombGetMemberUserListAsync and the OnCombGetMemberOperationCompleted and OnCombGetMemberUserListOperationCompleted callbacks, which raise these events. So I would rather declare the events once, alongside the generated members that use them, than keep a loose block here that can collide with them. The delegate types are being gathered into one file, and the class attributes are being taken off some partials so they are applied only once. The wire-contract summary comment here stays where it is.

The risk runs both ways. If an event is declared in two partials, the class will not compile. If I drop it here without declaring it somewhere else, the code that raises it breaks. I still need to check where each of the nine events ends up. The App* events in particular are probably declared alongside their operations, but I have to confirm that. A build of the whole proxy is the first check. After that, a test should call CombGetMemberUserListAsync with a handler attached and confirm that CombGetMemberUserListCompleted fires with the response string.